The photometry tests build the same C/γ angle grids and "intensity as a function of γ on every C plane" tables in more than one place. The scene and classification tests have their own local helper that repeats the 15° C-plane and 5° γ grids and fills a flat array by hand. The distribution tests do the same thing again, in yet another way. I'd like one shared definition of the standard test grids and one shared way to build rotationally uniform intensity tables, usable with custom planes or γ ranges. The tests should say what they check, not how the arrays are laid out.

Right now the scene test class has a private `Uniform` helper. It takes explicit C and γ angle lists and fills a flat array of length `cangles.Count * gangles.Count` with `intensity(gangles[i % gangles.Count])`. It then reshapes that array with `Arrays.Expand(values, gangles.Count)` before constructing an `IntensityDistribution` with `CGammaSystem` and `Symmetries.NoSymmetry`. Each caller rebuilds the grids inline, and `SceneSpreadsTheFluxOverTheFaces` repeats the exact 0–360 step 15 and 0–180 step 5 ranges. `DistributionTests` already has those grids as private statics `CAngles` and `GAngles`, plus a private `Intensities` that fills a `double[,]` directly. Its flux test also falls back to `Arrays.Expand` for the lower-hemisphere cosine case. The duplication is the problem, and the flat-index-then-expand trick is easy to get wrong.

I'll make `DistributionTests` the single source. Its grids and `Intensities` become internal. `Intensities` gets optional `cangles` and `gangles` parameters that default to the shared grids, so the single-plane and lower-hemisphere cases go through it as well. The scene tests then only need a small builder that takes the intensity function and, optionally, a C-plane list, and always uses the shared γ grid. I'm not also making the γ grid overridable there, because no caller in that file needs it. I'd rather hand-rolled arrays disappear altogether than keep `Uniform` and only dedupe the ranges.

The edge to watch is the classification test. The "A (direct)" case keeps its single C-plane at 0, which I'll name `plane`. The "E" case can switch to the default full set of C planes. That is a small change in what it exercises, but the distribution is rotationally uniform, so the share of flux below the horizontal should be the same and the expected "E" should hold. In `DistributionTests`, the lower-hemisphere flux check now passes both `plane` and `lower` to `Intensities`. Since that replaces the `Arrays.Expand` path, the row and column ordering has to line up with what `ComputeFlux` expects.

For tests, the existing assertions are the pins. The uniform source's total flux should be close to 4π within 2%, and the bottom face should be brighter than the back. The cosine lobe over the lower hemisphere on one plane should give about 10π within 0.5%. The two DIN 5040 classes should stay "A (direct)" and "E".